Change records for files larger than about 2 GB fail to parse. When a change notification reports a file size above the 32-bit signed integer limit, building a ChangeRecord throws instead of producing a record. Large files are common on file servers, so these events are lost or break processing. Every supported server type should parse such records, and the record's Size should hold the full value reported. For example, a Windows 2003 message with a size of 3000000000 should give a Size of 3000000000.

ChangeRecord has six parsing paths, one per message layout. Each splits fields into tmpArray, and in case 0 of its switch it sets Size with Convert.ToInt32(tmpArray[1]). Any size above Int32.MaxValue makes Convert.ToInt32 throw an OverflowException, and the whole record fails to parse. The message format is not the problem. The limit comes only from parsing into a 32-bit integer and from a 32-bit Size.

I will use Convert.ToInt64 in all six places. That keeps the same conversion style and the same behaviour for null and malformed input, and it only widens the range. I rule out an unsigned type: long covers any realistic file size and is what most .NET file APIs use for lengths. A TryParse rewrite would quietly change how bad input is handled, which is outside this task. The Size property and any backing field have to become long, or the assignments will not compile. Code that reads record.Size, such as comparisons, storage and formatting, probably expects an int and still needs a look across the project. All six paths must change together, or one server type would still fail on large files.

A test should feed a size above the 32-bit limit, such as 3000000000, through a Windows 2003 message. It should assert that Size equals 3000000000L and that the other fields (EventKind, ChangeTime, OwnerName) still parse correctly. Similar cases for the other server types would pin down the remaining five paths.